Querying the capital goods (bienes de inversión) of a single invoice through GetAllFactura currently returns records paged from that invoice onward rather than only that invoice's goods. It also stops after the first page. Callers need exactly the goods of the requested invoice, across every page.

Today LRFiltroBienInversionType exposes only ClavePaginacion, so GetAllFactura puts the invoice identity there. The service treats ClavePaginacion as a starting key, not a filter. It returns stored records beginning at that invoice, which can include goods from other invoices. Only the first response is read, so anything flagged as a further page is lost. I'll add an IDFactura element at Order=0 to the filter type, which the ConsultaLR schema allows. It follows the same getter/RaisePropertyChanged pattern as the other properties. Reusing the pagination key cannot express an exact match, so that route doesn't work.

With IDFactura carrying the filter, ClavePaginacion can go back to its real job. While IndicadorPaginacion is S, I set it to the last record's IDFactura, re-query, and append the results. A later page may come back with a null record array, so it has to be handled as empty. Tests should check that only the requested invoice's goods come back and that records from two pages are concatenated.